The Jetty-based XML-RPC server class calls its runtime helpers through opaque, hash-like names. These helpers map a caught exception to a Java exception, prepare for a throw, and force a class's static setup before construction. Nobody reading the start, stop, host-name or servlet-deployment code can tell what these calls do without chasing each one down, so reviewing or debugging the error paths is slow and error-prone. I want every such call to read by what it does, with no change in behaviour: the same exceptions, codes, messages and server setup as today.

The class calls three helpers by unclear names. `__n1155f79c154aa72c957409fa` on `java.lang.Throwable` turns a caught `System.Exception` into a Java exception, or returns null when it can't map it. `__n350b49d78442d68bfb57f494` is called on `Throwable` just before each `throw new`. `__n3f1040d18b54b1c2cd1e4b5e` is called on `Context`, `SslSocketConnector` and `Server` right before each constructor. The code around each call makes its role clear, but the names do not. In the stop and start handlers the code casts the result of the first helper to `java.lang.Exception` and rethrows the original when it is null. That only makes sense once you know what the helper does.

The fix is to give each helper a descriptive name and use it at every call site here. I will use `mapException`, `suppressFillInStackTrace` and `triggerStaticInitializer`. `mapException` keeps both shapes it has today: the two-argument form used in the `UnknownHostException` handler, and the three-argument form with a target type used in the stop and start handlers. The helpers are defined on `Throwable`, `Context`, `SslSocketConnector` and `Server`, not in this file, so those declarations must be renamed too. That is where the other changed files come in. A rename on the calling side alone would not compile.

I could leave the hash names and add a comment at each call. That puts a dozen comments in one file, and every other caller in the project stays just as hard to read. Renaming at the definition fixes every caller at once, and the compiler catches any call I miss. Each helper is defined once and called many times, so changing the definition is the cheaper route.

The behaviour must stay identical. In the host-name lookup, the caught `UnknownHostException` is still passed through the mapping helper with `true`, and an `RpcException` with `TRANSPORT_FAILURE` and "Could not determine host name" is still thrown. The `serverPort <= 0` check still throws `IllegalArgumentException("serverPort<=0")`. The stop path still rethrows non-Java exceptions unchanged and wraps the rest as "Could not stop Jetty server.". The start path still sets `this.server` to null before wrapping with "Could not start Jetty server.". The HTTPS path still builds `Server` with no port and adds only the SSL connector. The HTTP path still passes `serverPort`. The order of calls matters. The static-initializer trigger must still run before each constructor, and the pre-throw helper must still run right before each `throw new`. A pure rename keeps all of that.

Beyond the definitions on those four classes, I should search the whole project for any other use of the three old names. Other generated-style classes probably call the same helpers and need the same update. If anything reaches these helpers by reflection or by string name, it would slip past the compiler, so that needs a look too.

Tests should pin down that behaviour is unchanged. A non-positive port should give `IllegalArgumentException` with "serverPort<=0". A failure to start should give an `RpcException` with `TRANSPORT_FAILURE` and the start message, with the server field cleared afterwards. A failing stop should give the stop message. A non-Java exception thrown during start or stop should come out unwrapped. HTTP and HTTPS startup should still bring up a server whose servlet answers under `serverPath`, rooted at "/". A plain build of the project also shows that no caller still uses the old names.